In `CAliadoScript`, the lookup of a scripted action by the user's order verb, and the lookup by id, are cluttered with needless casts. `ID` is already an `IdAS.Val`. These should be plain enum comparisons so the intent is obvious and nothing looks like a type mismatch.

`BuscaASPorVerbo` returns an `IdAS.Val`, and the local `ID` is declared with that type. Even so, the code casts it to `int` before testing it against zero. It also casts it back to `IdAS.Val` when comparing it with `pAcScript.GetId()`. The round trip to the same type does nothing, and it suggests to readers that `ID` is some other type. The second lookup, further down, repeats the redundant `(IdAS.Val)ID` cast inside its loop over `m_ListaAcScript.realList`. I'm removing these casts so each check compares enum to enum.

The zero check is the one delicate point. In C#, an enum can be compared with the literal `0` without a cast, because the constant 0 converts implicitly to any enum type. So `ID != 0` still means an action matches the verb, and the path where `ID` is 0 that ends in returning null behaves as before. The equality against `GetId()` is unchanged in meaning, provided `GetId()` returns `IdAS.Val`, which the existing cast implies. A test should still return null for an unknown verb and return the matching `CAcScript` for a known one.